The tax-withholding form drives its record list through a set of Spanish-named, per-form calls (counting objects, locking a tab, marking a tab read or modified, showing a tab). Other forms reach the same operations under still other names, some of them opaque two-letter ones. Field columns are also addressed through a long, fully qualified path into the tax table definition. The record list has now settled on one shared set of operation names, so this form should use them and the shorter field reference. Nothing the user sees should change: tab loading, save and cancel should behave exactly as before.

Right now the form asks the record list about each tab under names that belong to an older vocabulary. ConfigurarToolBar checks NumeroObjetos to decide whether to add the "Conceptos" menu, and for a nonzero tab it calls Bloqueado and then Bloquear. Cargar_Ficha returns early when Leido is true, and after loading it calls AsignarModificado with False and AsignarLeido with True. Guardar, Guardar_Ficha and Guardar_Ficha1 gate on Modificado, and MostrarFicha brings a tab forward. Cancelar and the two change handlers set or test the modified flag. The field columns are read through DrataLor.imImpuestos.Campos.

The cause is plain drift. Every form talks to the same record list, but each has ended up with its own spelling of the same few operations. The sibling forms make this clear. One uses mk, ml, mg, mh, md and mc, and another uses EncontrarFicha, AgregarFicha, FichaCargada and LineaModificada. All of these are being moved onto one set: GetItemCount, IsEnabledById and SetEnabledById, IsLockedById and SetLockedById, IsFlaggedById and SetFlaggedById, and SelectByNumber. This form has to follow, or it becomes the odd one out. The field path is being shortened to CamposImpuesto at the same time. I still need to check where that name is declared or imported, so that ImpuestoVenta, CodigoFiscal, NumeroConcepto and Numero resolve to the same members as before.

I map each call by the role it plays, not by what its old name suggests. Bloqueado and Bloquear are the "has this tab been registered once" pair, so they become IsEnabledById and SetEnabledById, matching what the other forms do with mk and ml. Leido and AsignarLeido record that a tab's data has been loaded, so they become IsLockedById and SetLockedById, like mg and mh. Modificado and AsignarModificado become IsFlaggedById and SetFlaggedById. MostrarFicha becomes SelectByNumber, and NumeroObjetos becomes GetItemCount. I could translate each old name literally, for example "locked" for Bloqueado. That would swap the two flags and break both the once-only tab setup and the no-reload rule, so I follow the mapping the sibling forms already use.

The edge cases are all about keeping behaviour the same. A new record must still go through the SetFlaggedById(1, False) and SetLockedById(1, True) path. Guardar must still return False for an untouched new record. After a successful save of a new record, SetLockedById(1, False) has to clear the loaded flag so that Cargar_Ficha(1) reruns. Cancelar must still reread only when tab 1 is flagged. chkActivo's handler keeps its Cargado, Cargando and Activado guard, and the catalogue handler still flags without it. The validation failure path in Guardar_Ficha must still select the failing tab through SelectByNumber(.IndiceContenido).

Elsewhere, I need to make sure the record list type really exposes these members with the same argument order (id first, then Boolean). Any shared base class or helper this form relies on should not still call the old names. I also want to update any comment that names the old calls, so the wording does not go stale.

For testing, I would pin down the observable sequence. The config menu appears only when the list is empty. Opening a tab twice does not reregister it. Switching away and back keeps unsaved edits, because the tab is not reloaded. Saving an unmodified new record reports failure. Cancel after an edit restores the stored values. Saving a new record clears the window and prepares it for the next entry. The ImpuestoVenta, CodigoFiscal and Numero values read and written through CamposImpuesto should match what the old path produced.